The document reservation type enum in the MobileHandel interface cannot express several reservation modes that settings may carry, such as warehouse-front, product, delivery, invoice and vehicle-based variants. Those settings should map onto the enum so invoice and reservation logic can branch on them reliably.

Right now the enum ends at QuantityManual, and each member I can see carries an EnumPolishName attribute for display. Any reservation mode outside that set probably cannot be represented, so anything reading the preference either fails or falls back silently. I am appending AtWarehouseFront, AtWarehouseFrontWithDiscounts, AtWarehouseProduct, AtWarehouseProductWithDiscounts, Delivery, Invoice, InvoiceDelivery, Vehicle, VehicleAndIncoming, WarehouseDelivery, Rezervisi and RezervisiSaRokom after QuantityManual rather than inserting them, so the implicit numeric values of the existing members stay put. Stored numeric values should therefore still resolve. The meaning of the last two names is unclear, so I keep them exactly as they are spelled. The companion enum gets the same kind of extension, adding Both, FullValidity, Immediately, Manually, Vehicle, YesFromDefaultWarehouse, _ and Auto.

The new members have no Polish display names, so whatever renders EnumPolishName still needs a look for how it handles a missing attribute. In the invoice service, SetQuantities now returns early unless the invoice reservation type is Qunatity or QuantityManual. Any new value therefore skips the per-warehouse quantity split. A test should pin down that the existing members keep their ordinal values, that each new name parses from its string form, and that SetQuantities leaves positions untouched for a non-quantity type such as Delivery.